The typed shortcut overloads on RecursiveDataBindingController for NumericTextBox, UnitNumericDisplayTextbox and UnitNumericComboBox bind the model property to the control's Text. For a numeric (Double) property, that routes values through string formatting and parsing rather than the controls' numeric value. These shortcuts should bind numeric properties by value, so the controls show the model's number and edits flow back as a Double. A test should cover both directions.

At present each of these overloads calls the general add with "Text" as the control property and enable toggling on. For the three numeric controls that is the wrong member. They expose a Value, and a Double property such as a burden or thickness should pair with it. Binding to Text leaves conversion to the string form, which probably depends on display formatting and unit handling inside the control. The fix is to pass "Value" instead of "Text" in those three overloads and keep enable toggling as it is. UnitNumericDisplayDelimitedTextbox and StromaTextbox are different controls, and I leave them on "Text". I also keep the overload signatures, because callers go through the shortcut and never name the property themselves. A caller who wants Text can still use the general add with an explicit control property name.

To test this, the Model fixture needs a numeric property that raises PropertyChanged, so I add Burden as a Double. The test starts the model at 2 and binds all three controls through the shortcuts. It then checks that each Value reads 2.0. For the reverse direction, I give the NumericTextBox a DoubleValidatingEventHandler and set its Text to "3.5". Then I run validation and invoke OnValidated through reflection, since that is probably where the binding writes back. Finally I assert the model's Burden is 3.5. That pins both reading the value in and writing it back.